When a charge point reports an error, the DLM only drops that slot to its minimum after 90 s. Unlike the 0.5 A ramp step, this delay ignores the time ratio, so tests cannot check the drop without waiting the full 90 s. The delay should scale like the ramp does.

The rig in ChargePointErrorPausesTheRampAtOnce runs at ratio 20. Its ramp step shrinks to 3.75 s / 20, about 0.19 s. The 90 s hold before an erroring slot goes to its minimum is not scaled, and the test comment says so. So the test only covers the first half: an error pauses the ramp at once, and after NoError the slot ramps back to 16. What happens when the error lasts is never checked. The delay is probably a fixed constant in the DLM's error handling, while the step interval already takes the ratio. I would divide the 90 s by the same ratio so both time bases behave the same way. Skipping the hold in tests would be wrong, because it is part of the behaviour we want to test.

Production uses ratio 1, so real timing stays 90 s. I should check that no other timer in that error path stays unscaled. For the test, after ramping back to 16 I raise Error again. Then I wait up to 10 s for Last(1) to reach 6, the minimum. That gives enough margin over the 4.5 s scaled delay.